In tutorial lesson 3-2, the left and right arrow buttons decide whether they are blocked by reading `okbutton32.check`, which is not the lesson's OK button. The arrows should lock only while this tutorial's own OK button is active, so the lesson behaves consistently.

The right arrow's Update casts a ray from the mouse at its collider within 100 units. On a left click it plays the button sound and fires the "rightclick" animation trigger. That happens only when `okbutton32.check` is false and `tutorial32.tutorial` is 4. The `okbutton32` flag belongs to the non-tutorial OK button, so in the tutorial the arrows are blocked or unblocked according to a flag this lesson probably never sets. The tutorial's own `tutorial_ok32` presumably carries the check flag that matters here. So I am changing the guard to read `tutorial_ok32.check` and keeping the rest of the condition as it is.

The left arrow, `tutorial_left32`, has the same guard. It needs the same swap, or the two arrows would respond to different flags. I still need to check that `tutorial_ok32.check` is a static field, since the code reads it through the class name, and that it is reset when the scene loads. A test should pin down that the arrows ignore clicks while `tutorial_ok32.check` is true at step 4, and respond once it is false.